The data layer builds its WHERE clauses with three near-identical helpers: one for sales, one for CRM and one for system queries. Each works a little differently. The sales one makes every caller keep its own argument list, glue the clause text into the statement by hand and count parameter numbers itself. The advertising queries in this file follow that pattern and are hard to read and easy to get wrong. I want one shared way of building filtered queries used everywhere, including here. Every search and analysis must return the same rows, columns and column types as now.

In this file, AdvertisingSearch and Search create a fresh List<object> and call SaleSql.Where with the filter, that list and the Terms mapping. They concatenate the returned clause between the SELECT and the GROUP BY or ORDER BY, then pass the list to SaleSql.Table. Analyse is the worst case. It builds a where string and args for the advertising part, then resets both for the order part. It appends the Complete status value to args by hand and writes "Status = @p" + (args.Count - 1). It also has to decide between " WHERE" and where + " AND" depending on whether the clause came back empty. That placeholder arithmetic and the empty-clause check are exactly what breaks when someone adds a filter. The same idea also exists as CRMSql.Where and as SysSql.And/In/AndIf in other files, each with its own quirks.

The cause is that the sales helper is a set of static functions with no state, so the caller must carry the argument list and the clause text. The CRM and system helpers already use a chained builder that owns both. Rather than give SaleSql its own builder, which would be a fourth variant, I am folding all three into one Sql class. It has And, AndIf, In and Sites, plus Equal for the dictionary-driven filters SaleSql.Where handled, and Query/Table to run the statement. The static helpers Typed and Split move onto it as well. The other files switch from CRMSql, SysSql and SaleSql to it in the same pass.

Here, AdvertisingSearch and Search become new Sql().Equal(Filter(dic), Terms).Query(head, tail).Tables[0], with the tail dropping its leading space. Query probably joins the pieces itself, which I still need to confirm. In Analyse, the advertising part calls Equal with the StartTime and EndTime terms on Date. The order part calls Equal with the same terms on CreateTime, followed by And("Status = {0}", Complete), so the builder numbers the status parameter and places WHERE or AND itself. Equal now receives dic directly instead of a new Hashtable, so it must accept any IDictionary. The profit query in the last method is raw SQL with fixed @p0..@p2 and only needs its Typed call renamed. Filter keeps its rules: it skips DateTime.MinValue values and splits strings into lists except for GameCode, now through Sql.Split.

Edge cases matter most where the filter is empty. With no filter, Query must emit no WHERE at all and still put the GROUP BY or ORDER BY tail after a space. In Analyse's order part with no dates, the status condition must become the lone WHERE term. Split values must still become IN lists with correctly numbered parameters, and a term template such as "Date >= {0}" must bind the right parameter.

Parameter naming has to match what the raw queries use, which is the @pN form. Equal's treatment of keys that have no term and of null values should match the old SaleSql.Where, and I need to check that before trusting the rewrite. The Typed calls keep the same columns and types: decimal for Advertising, SaleTotalValue, SaleTotalPrice and Profit, and int for ADClicks, GameVisits and Orders.

Tests should compare old and new output for AdvertisingSearch and Search. They should cover an empty filter, a date range, a multi-value string that gets split, and a GameCode that is left whole. Analyse should be tested with and without StartTime and EndTime, checking that orders are limited to Complete status and that the column types come back as decimal and int. A test that gives Equal a Dictionary<string, object> directly would pin down the IDictionary case.